The minimum-value callbacks used throughout the device data handler copy the requested window of samples into a new array every time they run. They run inside the detection, criterion, value-update, filtration and activity passes, often over long sample arrays and many windows, so each pass creates a lot of short-lived garbage and spends time copying data it only needs to read. The minimum over a start/end window should be computed directly on the existing sample array, without copying. Results must stay exactly the same for every window, including windows that reach the end of the array.

Every place in this handler that needs "the minimum of the samples between start and end" passes a lambda of the form (values, start, end) => cMethods.getMinElement(values[start..end]). These lambdas go to the criterion setup for both the raising and lowering directions, to cvu for the minimal-raising and minimal-lowering value checks, and to fillCallback_Filtration_Value and fillCallback_Activity. On a double[], the range expression values[start..end] does not make a view. It allocates a new array and copies end − start elements into it. The callbacks are invoked per window, so the cost grows with both the data length and the number of evaluations, and all of it is throwaway memory.

The fix is to pass a view of the existing array instead of a copy. I'll replace each range slice with new ArraySegment<double>(values, start, end - start). The range start..end has an exclusive end, so the element count is end − start. The segment then covers exactly the same elements the copy did, and the minimum cannot change. I'm choosing ArraySegment over AsSpan because a span is a ref struct. It cannot go to a helper that takes a collection interface, and it does not fit well with how getMinElement is probably consumed. ArraySegment implements IList<double> and IEnumerable<double>, so it can stand in for an array wherever the helper reads through those interfaces. Writing the minimum loop inline in every lambda would also avoid the copy, but that spreads the same loop over a dozen call sites.

The change only works if getMinElement accepts the segment. If its parameter is currently double[], its signature needs to become ArraySegment<double>, IReadOnlyList<double> or IEnumerable<double>, and its other callers need a look so they still compile and behave. If the new parameter is an interface, passing the struct boxes it. That is one small allocation per call, still far cheaper than copying the window, but a parameter typed as ArraySegment<double> would avoid even that. Some lambdas cast the result to double and the cvu ones do not, and I'll keep that exactly as it is.

Every occurrence in the file has to move together. That covers both raising and lowering, the detect-repeat paths in the later switch, and the filtration and activity callbacks for both directions. A missed one would keep allocating and could hide the benefit. I'll change only the slicing expression and leave the surrounding arguments, such as repeatTimeout, detectRepeatTimeout and the cloned parameter arrays, alone.

For edge cases, an empty window (start == end) gives an empty segment, just as the range gave an empty array. Whatever getMinElement did with zero elements before, it must do the same now, and that is worth confirming in the helper. A window ending at values.Length is valid for both forms. An invalid window, where end is less than start or runs past the array, throws in both cases. The exception type may differ, since the segment constructor throws ArgumentOutOfRangeException or ArgumentException and the range slice throws ArgumentOutOfRangeException. Nothing here should rely on that. A null values array also throws in both forms.

Tests should show that the minimum over a window matches the old copy-based result. They should cover a window starting at zero, one in the middle of the array, one ending exactly at the array length, and a single-element window, and they should include negative values and a minimum on either boundary element. Running one full raising/lowering pass on a fixed data set before and after the change should give identical valUpdate flags and contrast indices.